A few spots in the Paprika's Shop patch code still spell out full namespaces for ordinary types: the sorted tally of slot volumes, the list of log parts, and the return type of the PopulateDone target lookup. This makes those lines noisier than the code around them. They should read like the rest of the file, with no change in behaviour or log output.

Right now the volume-counting block builds a System.Collections.Generic.SortedDictionary<string, int> called sortie and a System.Collections.Generic.List<string> called parts, and PopulateDone.TargetMethod is declared as returning System.Reflection.MethodBase. Those full names add nothing; they are just leftovers that make the logging code harder to scan. I want the short forms SortedDictionary, List and MethodBase. The types stay exactly the same, so the sorted key order in the log, the "key=value" formatting and Harmony's lookup of TargetMethod by name and signature are unaffected.

The one thing to get right is that the short names resolve. This file should need no new using lines, so the file probably already imports System.Collections.Generic and System.Reflection. I'll confirm that rather than assume, and I'll check that no other type named List, SortedDictionary or MethodBase is in scope that could capture the short name. A clean compile settles both. No behaviour test applies. At most, I'd confirm the two "Paprika's Shop" log lines and the PopulateDone patch still appear at runtime as before.